Today a calibration only measures the monitor and reports how far each patch is from the targets. Nothing gets corrected on the panel, and BT.2020 cannot be chosen as a target gamut. The monitor should be brought to the chosen gamut, white point and tone curve, including BT.2020. The reported colour differences should show the corrected result, so users get a calibrated display and not just a diagnosis.

In the calibration-support helper, the 3×3 matrix routines are private: the two Multiply overloads (matrix·vector and matrix·matrix) and Inverse. The calibration model now has to compute a correction. It is to measure the panel with the scaler's processing bypassed, derive the gamma tables and panel information that map the target onto the measured primaries, upload them, and measure again. That computation needs exactly these routines, probably from another class. I could copy the matrix code into the model, but two copies of the same maths can drift apart. Changing them from private to internal lets the rest of the assembly use one implementation and keeps them out of the public API. A test project would still need InternalsVisibleTo to reach them directly; that needs a look.

Inverse computes a determinant. A near-singular matrix, such as degenerate measured primaries, is an edge case to check before trusting the result. Other work is needed too: BT2020 goes into the Presets enum, "BT.2020"/"BT2020" must map to it, and the model must chain a bypass measurement, the calibration and a validation measurement. Tests should pin down that Gray 25 lands under ΔE 1 on a Gamma26 curve after calibration, and that BT2020 shows up in the presets and in the report.